When a hostile dies, its explosion effect does not get bigger. The code sets a 4x scale, but it is applied to the explosion prefab asset, not to the spawned copy. The current explosion stays normal size, and the shared prefab is changed for every later spawn. Each death's own explosion should appear at 4x, and the prefab should stay untouched.

In the death coroutine, the explosion is created with Instantiate(explo, ...) and the returned object is thrown away. The next line sets explo.transform.localScale to (4, 4, 4). explo is the prefab reference, so this edits the asset. The existing comment already says so: the explosion on screen keeps its original size, and only explosions created afterwards pick up the scale. In the editor this can also leave the prefab asset modified after play mode ends.

The fix is to keep the returned GameObject from the explosion's Instantiate, the same way burnObj is already kept for the cook effect, and set the scale on that instance. Once nothing writes to explo, the comment about scaling the prefab can go. One alternative is to scale the prefab once up front, but that still changes a shared asset, so I rule it out. The scale should land on the spawned object before the WaitForSeconds(2) yield, so the first frame already shows it at full size. A test should check two things: the spawned explosion's localScale is (4, 4, 4) on every death, including the first, and the prefab's localScale is unchanged afterwards.